The custom button can be clicked by mouse or by FireClick, but pressing Space while it has focus or is under the pointer does nothing, which breaks keyboard use. The borderless main window should also come to the front when activated and be draggable by a left mouse press.

Right now the button test exercises left and right mouse clicks and FireClick, and it checks that a disabled button (zEnabled set to False) ignores both. There is no keyboard path, so a Space press on a focused or hovered button never raises a click. The form has no border, so the usual title-bar behaviour of coming to the front and moving on a drag is missing. Both of these probably need handling inside the controls, and the window part probably goes through user32 calls in modMessage.

For the button, the test should enter the button, send Space key-down and then key-up, and expect exactly one more click. After disabling, the count must stay at 2. That shows Space fires once, not once on each of down and up, and that the disabled state still blocks everything. For the form, I can't check z-order or an actual drag in a unit test. The honest check is that OnActivated and a left OnMouseDown at (50, 50) go through the native declarations without a missing-entry-point error or any other exception, and that the form stays visible afterwards.